For the iX7M (2-Axis) drive, the Motor/Encoder object list treats the drive's DC link object 0x2605 like a per-axis object and offers a second-axis copy at 0x2E05, which does not exist. The list should contain only objects the drive actually has.

Axis 2 objects are built by adding 0x800 to each axis 1 index of the motor table at 0x2780 for family 13. The DC link object 0x2605 is also shifted, which produces 0x2E05. The DC link belongs to the drive as a whole, not to one axis, so it needs exactly one entry. I want a narrow exclusion for 0x2605 where the offset is applied. Filtering 0x2E05 out afterwards would hide the bad rule, and dropping the axis-2 offset entirely would break 0x2F8D and 0x6840, which must stay. A family-dependent switch elsewhere groups family 4 with families 13 and up. Family 5 probably belongs in that group too. What that shared branch does for family 5 still needs a look before I add it.

The test already checks that family 13 has 0x2780, 0x2F8D, 0x2800 and 0x6840, and that it has no third-axis 0x3200 or 0x7040. I'll extend the negative assertion so that 0x2E05 is also absent, and update the comment to name the DC link exception. The checks on 0x251A and 0x1011 stay as they are.